In the general parameters screen, the delete action checks whether a record is locked against changes only for the active row. When several rows are selected, a locked record that is selected but not active gets deleted along with the rest. Before anything is removed, deletion should be refused whenever any selected row is locked, so protected parameters cannot be deleted through a multi-row selection.

In the delete handler, the guard reads ugParametrosGenerales.DisplayLayout.Bands[0].Layout.ActiveRow.Cells["IDENTIFICADOR"] and stops only if that value equals true. The batch that follows is built from every row in ugParametrosGenerales.Selected.Rows. So the lock check and the set of rows deleted disagree. A selection that includes a locked row, with an unlocked row active, passes the guard and the locked row goes into the batch.

I'll add a small private helper that walks Selected.Rows and returns true as soon as one row has IDENTIFICADOR equal to true. I'll OR it with the existing active-row check, so the same message box and mensaje call fire. I'm keeping the active-row check because, depending on how the batch handles an active row that isn't in the selection, the active row may still matter. The check before it already rejects an empty selection with its warning, so the loop only runs over a real selection. IDENTIFICADOR is read the same way the current check reads it, with Value.Equals(true), so a null value would behave as it does now. A test should select several rows, make only a non-active one locked, and confirm that nothing is deleted and the warning appears. It should also confirm that a selection of only unlocked rows still deletes normally.